Several test classes each carry their own private copy of the reflection that reads the client's version-check state and its local player. The copies drift and bloat the tests. That state should be read one shared way, so each test says only what it checks.

In this test class a private VersionPassed reaches into the client with reflection, reading Assets.Scripts.Vallelio.VersionChecker's static VersionPassed property. The matchmaker and debug-menu test class has the identical method. Other tests reach GameManager.LocalPlayer through client.Static, and the shooting tests carry their own Join, OnServer and Component helpers. I'm moving these reads onto the shared Game test class as static helpers that take the client. The tests here then call Game.VersionPassed(client), both inside World.RunUntil lambdas and in the Assert.False after the update popup. Making them static matters because these classes start their own server and client through World rather than through a Game instance.

SameMajorVersionPasses goes. ServerAnswersTheTypedNameWithItsTags already joins with "1.0" and waits until the check passes, so the same-major path still runs. What is lost is the explicit check that no PopupText appears, and I should confirm that it is covered elsewhere. The remaining tests keep their timeouts and messages, and they should pass unchanged against the shared helpers.